The database configuration form, and several other forms in the sync service, use meaningless or misspelled names for their controls and locals. Examples are generic designer defaults such as "button1", a "next" button called "btnbutton", and a link-check result called "flag". A maintainer cannot tell which handler belongs to which button without opening the designer. I want every button, handler and local on these forms to have a descriptive, correctly spelled name. Buttons, labels, layout, configuration values and behaviour must stay exactly as they are. Only readability should improve.

The database configuration form has three buttons. The "测试" button is called button1 and its click handler is button1_Click. The "下一步" button is called btnbutton and its handler is btnbutton_Click. Only btnSave has a name that says what it does. Both the next and test handlers build a DB control, either DBMySqlControl or the SQL Server one depending on the selected radio button. They then call checkLink on the typed connection text and keep the result in a local named flag. The next handler wraps checkLink in a try/catch and treats an exception as a failed link. The test handler calls it directly and shows a message only on success or on an exception. Neither the names nor the local say any of this.

The fix is a pure rename. button1 becomes a name for the test action and btnbutton becomes a name for the next step, with the handlers renamed to match. The local flag becomes something that reads as "the link succeeded", so that checks like "if not linked" explain themselves. I am not changing the logic. The try/catch in the next handler stays, and so do the asymmetric messaging in the test handler and the validation() call. A behavioural cleanup mixed into a rename would be much harder to review. I considered leaving the names alone and adding comments, but the designer code keeps referring to button1 and the comments would drift. Renaming the field, the handler and the event hookup together keeps them consistent.

Everything inside InitializeComponent has to move in step: the field declarations, the new Button() calls, the designer section comments, and each Click += EventHandler hookup. If any hookup still pointed at an old handler name, the build would fail. That is the main safety net here. The Name property strings change too, for example from "button1" to the new name. That is visible at runtime. I need to check that nothing looks controls up by name string, and that any .resx file keyed on the old control names is updated or regenerated. Location, Size, TabIndex, Text and the order of Controls.Add stay as they are, so layout and tab order do not change.

The same cleanup applies to the other forms, for consistency. On the sync form, button1 and button2 get names that reflect sync and close. On the third-party auth form, the misspelled checkBoxTirdAuth and textTrdAuthAdress get correct spellings. checkBox1, comboBox1, button2 and button3 get names matching their roles, and cboStartApp, which is really a checkbox, is renamed to match. On the timing form, txtInerviewTime becomes an interval name, and the ConfigXml constant RTX_INERVIEW_TIME is renamed as well.

That constant rename is the one edge case that could change behaviour. If the constant's string value is the key stored in existing config files, changing the value would orphan users' saved intervals. So I will rename the identifier only and leave the value untouched, but I need to check its definition in ConfigXml. Any other reference to the old constant name must be updated too, or the build will catch it.

There is little to unit-test in a rename. The build must succeed with no references to the old names left. A manual pass on each form should confirm that every button still triggers its handler. On the database form, the test button should still report success or an exception, and next should still refuse to continue on a failed link. Saved configuration, including the interval time, should load the same values as before.